This screen's poll-sending code no longer builds now that the main window lives in a SolraRel.GUI.General namespace. Inside SolraRel.GUI, the qualified name General.clsGlobal probably resolves to that nested namespace instead of SolraRel.General. Polls, including the broadcast to all ports, must compile again and behave as before so that screen tests can drive them.

The send routine encodes the command once through g_Protocols.ConvertFieldsToRaw. When PerformOnAll is set, it writes that buffer to every PortManager in the main window's PortManagerHash, skipping FilePlayBackPortName, and then clears the flag. Otherwise it writes only to the current comm. Every reference uses General.clsGlobal. This code sits in namespace SolraRel.GUI, and frmMDIMain now sits in SolraRel.GUI.General. C# lookup probably finds that nested namespace first, so General.clsGlobal no longer reaches SolraRel.General.clsGlobal.

I will refer to plain clsGlobal and rely on a using for SolraRel.General. That directive is probably already present and still needs a check. Writing the fully qualified SolraRel.General.clsGlobal at each use would also work, but it is noisier, and the new tests already use the short name. The logic stays the same. Other files in SolraRel.GUI may have the same problem and need a look. A test with ScreenRig should pin down three things: a normal poll reaches the linked receiver, a broadcast skips the playback port, and PerformOnAll is false afterwards.